The typed dataset's variable setup looks up the Units table and several relations (relation08, 18, 20, 22 and 35) through a string helper on WebBookingAPIsTableAdapter. It calls that helper by a name that other call sites in the project do not use, while the matching helpers on other adapters share one descriptive name. Every call site should reach the WebBookingAPIsTableAdapter helper under that one shared, readable name, so the code builds and reads consistently. The same tables and relations must still be found as they are today.

In this file the dataset wires up its fields by indexing base.Tables and this.Relations with strings from small static helpers. Each helper takes two integers. Most lookups go through a helper called DecodeString, which lives on SpecialDietsTableAdapter, AccountTypesTableAdapter, UnitAllocationDialog and RateCodeRow. A few use GetString (UnitAllocationsTableAdapter, ManageExtrasTasksDialog) or DecryptString (GenderTableAdapter). The WebBookingAPIsTableAdapter lookups here are the odd ones: tableUnits and relations 08, 18, 20, 22 and 35 call WebBookingAPIsTableAdapter.Decode. Elsewhere in the project the same helper is called through the unreadable name Ⴅ, for example in the dataset code that copies the Units table from an incoming DataSet and in the report caption code.

So one helper is reached by two names, and neither is the name its siblings use. I still need to check whether Decode resolves to anything at all on WebBookingAPIsTableAdapter. If it doesn't, this file probably doesn't compile. Either way, a reader can't tell that the Units lookups here and in the table-copying path rely on the same routine.

My fix is to give the helper on WebBookingAPIsTableAdapter the name DecodeString and point every call site at it, including the ones in this file. I could instead keep Decode and rename the Ⴅ calls to match. But DecodeString is already the established name for this kind of two-integer string helper on the other adapters, so matching it costs nothing and makes the call sites uniform. Adding an alias that forwards Decode to the real method would keep two names alive, which is the problem I'm trying to remove.

The integer arguments have to stay exactly as they are at every call: 599100361 with 0 for the Units table, and 599106599 with 0, 599106679 with 7, 599106586 with 1, 599106564 with 4 and 599106641 with 6 for the relations. Only the method name changes, so each lookup should keep receiving the same string. The InitVars calls and the null check on tableUnits stay exactly as they are. I won't touch the neighbouring lookups that go through other classes, because they already use their own consistent names.

Beyond this file, the declaration itself has to be renamed on WebBookingAPIsTableAdapter. Every Ⴅ call site has to move over too:
- the Units table copy in the dataset constructor path,
- the attachment comparison in the mail code,
- the column lookups in a data table's InitVars,
- the report and print captions,
- the error message boxes in the nights add/remove logic,
- the monthly payment report caption.

The same pass renames a few other helpers at those sites, such as SecurityRow's comparison and AccountsListScreen's month-to-string helper. I'll keep their arguments untouched as well. Afterwards I should search the whole project for any remaining references to Ⴅ or Decode on WebBookingAPIsTableAdapter so nothing is left pointing at a name that no longer exists.

For testing, the most useful check is that a fresh dataset initialises with tableUnits non-null and relations 08, 18, 20, 22 and 35 all resolved. A missed rename or a shifted argument would surface as a null field or a failed lookup. A second check should merge a DataSet containing the Units table through the copy path and confirm the table is picked up. If there are existing tests around report captions or the nights update error path, they should keep passing with identical text, which shows the helper returns what it did before.